The attribute editor window cannot be opened on a layer's existing attribute set. Its edit model should start from a given set, list that set's properties, and offer string, double, integer, boolean and date types, so users can rename and retype a layer's attributes.

The edit model has a `propertyDefinitions` collection and a `types` array, but nothing sets them up from a property set. The editor window builds the model from an `ExtendedPropertySet`, both at start and whenever its `PropertySet` is replaced. It also maps `Types` back to real types with `Type.GetType`. So I need a constructor that takes the set. It must create the observable collection before it assigns `PropertySet`, because that setter probably fills the collection with one definition per property. It must also fill `Types` with full type names that `Type.GetType` can resolve.

For string and DateTime I use the `ApplicationStrings` constants, which are "System.String" and "System.DateTime". Those constants already name the types that get a special default value, so the names stay in one place and the file needs the Localization using. The others come from `typeof(...).FullName`.

A test should check three things. A set's properties become definitions in the same number. An empty set gives an empty collection. Every entry in `Types` resolves to a non-null type.